Holding the interact key until the pickup circle fills does not put the nearby weapon into the player's inventory. Once the hold completes, the closest weapon should go into the currently selected slot, provided that slot is empty and is not slot 4. It should then sit in the player's hand, and the indicator should reset.

The interact system already tracks the closest weapon and drives fillcircle.fillAmount up to 1 while the key is held. The inventory never reacts when the circle fills, so nothing gets picked up. The new check goes at the end of the inventory's per-frame logic. It requires that selectedslot is not 4, that weapons[selectedslot] is null, and that fillAmount equals 1. Slot 4 is probably the unarmed or special slot, so pickups should skip it. The check needs to fill the parallel arrays the rest of the class relies on. That means assigning weapons and actualweapondata (weapondata component), making the Rigidbody kinematic in weaponsrigidbodies, setting full, and parenting the weapon to hand.

After assigning, I remove the weapon from interactsystem.allweapons so it is no longer a pickup candidate. I also reset fillAmount to 0 so the pickup does not fire again next frame. On the interact side, the start code should set keypress from whichever key flag is enabled, and set state to "pick up" so the prompt reads correctly. There is an edge case: closestweapon could be null when the circle fills. That probably needs a look. A test should confirm three things: a full circle fills an empty non-4 slot exactly once, an occupied slot or slot 4 is left untouched, and the weapon stops being listed in allweapons.